The installment table for accounts receivable is being renamed from conta_receber_vencimento to conta_receber_parcela. This test still queries the old name for the installment amount, so it fails against the renamed schema. It should check the same value, 51.80, in the renamed table.

This test places an order and reads back the installment amount. It joins conta_receber to conta_receber_vencimento by cd_conta_receber, filters by cd_pedido_venda, and expects vlr_parcela to be 51.80. The business code now inserts installments into conta_receber_parcela, and other queries read from it. Once the schema uses that name, the old name no longer resolves and this assertion breaks.

The fix is only the table name in the join. The alias v, the columns and the expected value stay the same, so the test still checks that the order produces an installment of 51.80 tied to the order. The neighbouring assertions on the address neighbourhood and on log_servico.ind_tipo stay as they are. I should still search the test project for any remaining references to conta_receber_vencimento. The class clsContaReceberVencimento keeps its name, and that is fine because the test only touches SQL.